The "Actualizar Costos y Stock" process asks for a date but does nothing with it for stock. It creates missing branch stock rows, copies the last cost, and recomputes the average cost from whatever quantities are already stored. If those quantities have drifted from the real purchases, sales, returns, adjustments and transfers, the process leaves them wrong, and the average cost is weighted by wrong figures. Running it should reset each branch's stock for the selected products and branches to what their movements up to the chosen day add up to, so that stock and costs can be trusted again.

Today `ActualizarCostoStock` takes `Fecha1` and the product and branch ranges. It gives a branch with no stock row a row at stock 0, sets every branch to the product's last cost, and sets the product's average cost to the branches' average costs weighted by the stored `CANTIDAD`. It never reads the movement tables. A stock figure that is wrong stays wrong, and it also skews the weighted cost.

My fix is in the product data class. I turn `Fecha1` into a cutoff, and if the date is missing I return False. I then gather every signed movement whose date is less than the day after the cutoff for the company: valid purchases in, valid sales out, non-voided sales returns in, purchase returns out, adjustments in or out by `TIPOAJUSTE`, and non-voided transfers out of the origin branch and into the destination. Each branch's stock becomes that sum. I could instead add only the movements since some earlier point to the stored quantity. That would still trust the number I am trying to repair, and running it twice would double-count. A full recount up to the day gives the same result on every run.

The test class needs work as well. `ActualizarStockValorizado_ActualizaCostosYStock` currently sets `CANTIDAD = 10` directly. After a recount with no movements behind it, that 10 becomes 0, and the cost weighting the test relies on goes with it. So I add a small helper, `Compra`, that inserts a purchase header and one detail line for branch 1 on a given dd/MM/yyyy date. The old test buys 10 on 01/01/2024 and keeps setting `COSTOPROMEDIO = 1200` directly. I still need to check which date that test leaves in `Fecha1`. It has to fall on or after 01/01/2024, or the purchase is not counted. The helper does not set `ESTADO`, and the recount only takes purchases with `ESTADO = 0`, so I am relying on the column defaulting to 0. That needs a look. Purchases also count only when the product's `ACTUALIZARSTOCK` is 1, so I need to confirm the test's `Producto()` fixture creates its product that way.

The new test pins down the per-branch, up-to-the-day behaviour. It buys 10 into branch 1 on 10/12/2024 and another 5 on 05/01/2025. It transfers 4 from branch 1 to a second branch on 15/12/2024 with `ESTADO` 0, inserted straight into `TRANSFERENCIAS` and `TRANSFERENCIASDETALLE`. With `Fecha1` at 31/12/2024, it expects 6 in branch 1 and 4 in the other branch. That result checks three things: the later purchase is left out, the transfer leaves the origin, and it lands in the destination. The destination branch probably has no stock row at the start, so the test also covers the row-creation path combined with the recount.

The test clicks `cmdMostrar` and then calls `Sesion.Esperar()`, since the process probably runs off the UI thread. It checks that a message starting with "El proceso de actualización de Stock y Costos ha concluido" was shown before it reads `PRODUCTOSUCURSAL`. The form is closed and disposed in a `Finally` block, so a failed assertion does not leave it open for later tests.

A few cases are worth keeping in mind. A movement on exactly 31/12 must count, which is why the bound is the next day with a strict less-than. Transfer detail lines carry no branch of their own, so origin and destination come from the header. Purchase detail lines may carry a branch, so I fall back to the header's branch only when the detail's branch is null.